After login or sign-up, the app never receives the practices (cabinets) that the server holds for the account. Picking a practice for a patient only offers practices that were seeded locally on the device. The device should list the account's practices exactly as the server keeps them, replacing whatever it had stored before.

On a successful login, the code stores the user id in SettingsHelper. It writes an Auteur row for the account and then saves the login type and remember-me settings. It does nothing with practices, so the local Cabinet table holds only whatever was put there some other way, and the patient form's practice picker stays empty for a real account. I am giving LoginResult a Cabinets list, which the server will probably fill on both Account/Login and Account/Subscribe. In the same place I handle the Auteur row, I clear the Cabinet table and insert that list. I clear first, not upsert, because practices removed on the server, or left over from another account on the same device, must disappear. A missing list is an open edge: if the server leaves Cabinets null, InsertAll needs checking or guarding.

The test should pin the server-to-device path itself. It creates an account with no practices and checks that the form shows no llCabinetsContainer. It then adds two practices server-side through a helper that writes into the server's data file. After logging in again, it checks that both appear in rvCabinets and stay attached to the saved patient. This replaces local seeding. The server side still needs a look, to confirm it reads the Cabinet table by UserId and returns the list.